The default article kind, a plain newspaper article, goes by a different name almost everywhere it is checked. One place calls it None, others Normal, Paper, NormalArticle, OriginalArticle, BookMarkArticle, BlankArticle, MyDataArticle or CropScrapArticle. Reading any of these checks means guessing whether it really means "paper article". The viewer, printing, PDF export, text regions, the Enter-key handling and rendering should all use one name for this kind. Scrap files and the server store article kinds by name, so the name chosen has to be the one that is stored.

In this viewer code the paper article is spelled ArticleMode.None. That name is used in the check that forces the scrollable image view, in the early return that skips the zoom table when the context view is off, and in the polling wait for an image file that may still be being written. It also appears in the guard that sends image-less, non-paper articles to the web browser instead, in CalcArticleViewRatio's fixed scale of 1, and in the print path that calls PrintSingleArticle directly. The comments follow the code and talk about "None-mode articles". Together they read as if an article with no mode at all gets special treatment, when the intent is "a newspaper article".

The cause is not local to this file. Other files test the same default kind under their own names: Normal in DownloadTextRegionData and SaveToImageFileWithSaveWindow, Paper in the PDF export, NormalArticle in the media lookup, and BookMarkArticle in the header-size and rendering code. OriginalArticle, CropScrapArticle, BlankArticle and MyDataArticle turn up in the remaining checks. I am settling on PaperArticle as value 0 of ArticleMode. The doc comment on the enum will say that the serial of such an article carries the date, the media code in characters 8 to 11, and the page. It will also say that the names go through ToString and Enum.Parse for scrap files and the server, so they must not be renamed again.

I could keep None, since it is at least short and already used throughout this file. But None says nothing about what the article is, and a later reader could easily take it for "unset". I could also add aliases so several names share the value 0. That would keep every call site compiling, but it would leave the confusion in place and make it unclear which name Enum.Parse should produce. The cleaner option is one member with one name, with every comparison switched over. Because the mode travels by name, I still need to check which string existing scrap files and the server actually carry for this kind. That decides whether PaperArticle is the stored name or whether old names need mapping when read.

In this file the behaviour must stay the same apart from the spelling. The outer check that forces the image view now lists PaperArticle alongside ImageArticle, TextBoxArticle, CropPaperArticle and AefCompatibleArticle. The inner "bHasData || paper article" branch therefore still cannot be reached by a paper article, and its comment should say so in the new terms. The polling wait for a paper article's image file stays as it is, including the fact that it blocks the calling thread, and during a resize that thread is the UI thread. Every "!bHasData and not a paper article, return" guard keeps its exact shape, so online articles without a local image still leave the zoom table alone.

Beyond this file, every comparison against the old names has to move to PaperArticle, including the files not yet touched, or the build will not go through. I will update the comments that name the old modes in the same pass, so no "normal-mode" or "None-mode" wording is left describing this kind.

A test should load a paper article with no local image and check that it still gets the image view and a zoom table. It should also check that with ShowPaperSearchArticleContextViewEnable off, the article is shown at scale 1 without a table. Printing it should call PrintSingleArticle rather than the PNG route. An online article without an image should still return before touching the table. A round trip through ToString and Enum.Parse should produce PaperArticle for value 0.